When a linked model is analysed and the extensive data is written, reading that link's stored monitor data back does not return the link's placement. For a link placed at (100, 0, 0), the read-back transform origin should be that point, so later change detection can rely on where the link sits.

In the test file I can see that SharedDataOperator.ReadMonitorObject can already read back a stored cache object after GDatabaseStorage.UnifyWriteExtensiveData runs. For link instances, the monitor data needs to carry the link transform and be readable the same way. The likely cause is that the write path either does not store the link's transform or has no matching reader for it. I would rather give links their own read and write pair than squeeze a transform into the generic monitor object, because the generic monitor object has no clear place for a matrix. The other storage and operator code still needs a look to confirm this and to wire it up.

The test opens the LinkedAnalyzer.json model in place. That model links AnalyzerModel.json at (100, 0, 0). The test runs Analyse, takes element 900 as the link, and writes the data. It then reads the link monitor back and checks that it is not null and that linkMat.Origin is almost equal to (100, 0, 0). The model is not saved, so the fixture stays unchanged.